When DeleteChild is called with null, it should clear every child. Today it clears only Introduction and leaves TargetIPdu and VariationPoint set. Deleting a subtree therefore leaves stale children behind. A non-null argument should still remove only the member that holds that object.

Right now DeleteChild chains its branches with else-if, and each condition begins with "objectToBeDeleted == null ||". For a null argument the Introduction branch always matches, so the two else branches never run. TargetIPdu and VariationPoint keep their values, and the doc comment even records this. The same cascade pattern appears in sibling classes. I am giving them the same shape, so null deletion behaves the same across the model.

I turn the else-ifs into independent ifs. Each branch except the last returns early when the argument is non-null, which keeps the single-target behaviour: once the holding member is found, nothing after it is touched. I prefer this over splitting into a separate "clear all" path because it keeps the existing condition style the sibling classes share. I also update the summary comment. A test should confirm that DeleteChild(null) nulls all three properties, and that deleting TargetIPdu leaves Introduction and VariationPoint intact.